The payment PDF report (PDFPayment25) has two problems. When several report instances exist at once, page headers can be drawn against the wrong document's writer, because the page event handler reaches for whichever writer was created most recently. Separately, if building the report body fails partway, for example when a payment's refund list is missing, the error is swallowed and the caller receives a truncated PDF that looks like a success. Each report should draw headers only into its own document, and a failure while generating data should reach the caller instead of yielding a partial report.

Right now pdfWrite is a static field on PDFPayment25. The constructor assigns it from PdfWriter.GetInstance and then attaches an itsEvents handler, and itsEvents.OnStartPage calls PDFBase.RenderHeader with that static pdfWrite instead of its writer parameter. So with two reports alive, the first one's headers are rendered against the second one's writer. The static is only there so the nested handler class can reach the writer. iTextSharp already passes the active writer into OnStartPage, so the cleanest fix is to use that argument and make pdfWrite an ordinary instance field. I'd rather do that than hand the outer instance into itsEvents, because the argument is by definition the writer of the document being paged. The constructor still has to set pdfWrite before assigning PageEvent, since that assignment goes through pdfWrite, and the comment there needs rewording because it no longer concerns the handler reading a static.

In GenerateReportData the try/catch keeps ex.Message in a throwaway local and carries on. The likeliest trigger is pay.RefundTickets being null, since the Count check throws. Rather than take out the try block, I'll add a bare throw after the existing line so the original stack trace survives, and update the comments that currently describe the swallowing. Whether callers are ready for an exception still needs a look. Some of them may have quietly depended on always getting a document back.

Tests should cover two things. First, create two report instances and generate them in interleaved order, then check that each PDF has its own headers on every page. Second, pass data in which one payment has RefundTickets set to null and assert that the exception reaches the caller rather than a short document coming back.